The day's sales tax in URI_VAT_KIN comes out doubled whenever a day has both a code 3 row and a code 50 row. Both rows carry the same tax, and the total should count it only once. Detail rows, subtotals and the grand total all have to show the right figure.

Right now subMain_Update adds gItemData.decUri_Vat_Kin into URI_VAT_KIN in two places: under code 3, and again in the code 50 case next to the VAT_N_TAXABLE_* additions. The row-processing code sets decUri_Vat_Kin from GDATA10 + GDATA11 for both codes, and its comment notes that code 50 sets the same field as code 3. gItemData is also not cleared between rows. So a day with both rows has its tax added twice. I'll stop code 50 from adding it and keep code 3 as the only source. I'm not moving the field off code 3 because code 3 is where the taxable tax pairs are handled, and the test checks URI_VAT_KIN against VAT_T_TAXABLE_TAX.

I also need to update the summary comment on subMain_Update and the comment in the row-processing code, since the old one described a "whichever comes later" behaviour. A day that has only code 50 will now get no URI_VAT_KIN from it. That is probably fine if code 3 always comes with it, but it's worth checking. The test should feed codes 1, 3 and 50 with 90/10 tax. It should assert 100 for both URI_VAT_KIN and VAT_T_TAXABLE_TAX on the detail row, the subtotal row and the grand total row.